When a shortcut reply is added after the reply list has already been loaded, it does not show up in its group, and its hotkey code does not find it. It only appears after the list is somehow reset. A newly added reply should be listed and reachable by its hotkey code straight away.

ShortCutReplyManager keeps the group list in one static cacheList that every instance shares. GetReply fills it on first use, and GetReplyWithCode reads from it. Most successful edits set cacheList back to null, but AddReply does not. Its doc comment even says it leaves the cache untouched. So once GetReply has run, a reply posted through AddReply is missing from GetReply and from GetReplyWithCode. I'll clear cacheList inside AddReply's Ok branch, the same way the other edits do. The next GetReply then fetches again and includes the server's copy. I could instead insert the decoded reply into the cached group, but that means finding the group and keeping the hotkey lookup in step. A fresh fetch is simpler and consistent. Failures leave the cache as it is. I'll also update AddReply's doc comment and the class comment, which should now say each edit resets the cache.

The test creates a group with UpdateReplyGroup and calls GetReply first, so the cache is loaded before the add. It then adds a reply with hotkey "/77". It asserts that AddReply returns non-null, that the group lists only "新加", and that GetReplyWithCode("/77") returns that reply.